When the server reports that a player dropped out, came back, or was put on auto-play after a timeout, the Catan client has no proper handling for it. The game should show a notice naming the seat, mark that player offline or online, and leave the current player's turn going on uninterrupted.

NextPlayerAction reads serverActionBean.actionType to move the game along. For example, type 2 resets cardUsed at the start of a turn. Types 13 (dropped out), 14 (back online) and 15 (timed out, auto-play) are only notices about a seat, not real turns, so they should never reach the turn logic. I'll check them first: for any actionType of 13 or above, look up playerControls[nextSeatNum], set bean.isonline to false only for 13, show a toast built from the seat number plus one and the right phrase, and return so the action being awaited stays as it is. This relies on nothing above 15 ever needing normal handling, which needs a look against the server's list of action types.

The existing test scenario is a good place to check this. In the middle of player 0's turn, after ask(0, 6), send ask(1, 13). The toast should read "2号玩家掉线了", and playerControls[1].bean.isonline should be false. The card clicks that follow should still behave as before, which shows the turn was not disturbed.